In the waiting-zone script, the block that claims a spot stores the crovatina_scr component in a local named `x` and the quarryboard Animator in one named `xx`. These names say nothing about what they hold. Give them descriptive names so the code is easier to read. Behaviour must not change.

When `point` and `zanyato` are set, this branch gets the crovatina_scr component from `vederko` and sets its `nominant` to `refer`. It then activates `quarryboard`, disables `controlUI` and `changeViewUI`, and sets the board Animator's "close" bool to false. The locals holding the component and the Animator are called `x` and `xx`. Anyone reading the code has to trace back to the GetComponent calls to learn what they are. I'll rename them `crov` and `boardAnim`, which match the component type and the board they belong to.

I'm keeping this a pure local rename. I won't touch the field names or inline the calls, so the order of operations and every side effect stay exactly as they are. Both locals are declared and used only inside this block, so no other code needs to change. I should still check that neither new name shadows a field in this class. No new test is needed. A quick play-through of the claim path, checking that the board opens and the UI disables, is enough to confirm nothing changed.